The HDR merge headers (the 8-bit and 16-bit image header structs handed to the mergers) have field names that don't match what they hold. Format carries the crop's x offset, Width its y offset, Height the photo's width, Pitch its height, Scale the exposure weight, and Buffer, Palette and Mask the red, green and blue planes. Every caller and the merge loops need a comment to decode this, and it is easy to fill a field wrongly. The fields should be named for what they mean. The memory layout and the merge results must stay exactly the same.

Today the per-photo header in Merge, and in its 16-bit twin Merge16BitPhotos, is read by position. The pixel index is (y + Width) * Height + x + Format. Each channel sample is a plane value from Buffer, Palette or Mask multiplied by Scale. The doc comment exists mainly to explain this mapping. The callers in the HDR code and in the JPEG transform path fill the fields by the same positional convention and repeat it in their own comments. The confusion comes from the names alone. The arithmetic is right, and Pitch is never read in these loops.

I rename the fields in both structs to OffsetX, OffsetY, Width, Height, Weight, Red, Green and Blue. The FieldOffset values and types stay the same, so the layout stays binary-compatible with anything that relies on it. I keep the structs and do not replace them with a new type or wrapper, because that would disturb the fixed layout. With clear names the index becomes (y + OffsetY) * Width + x + OffsetX, which is the same computation. The doc comments shrink to say what the header means rather than how to decode it.

Every writer has to move at once. That covers the header builders in HdrMerge and in BuildHdrImageAtEv, and the ImageData fields Frame and Index, which become OffsetX and OffsetY in the alignment and clipping code. While I'm there I tidy the local names didx, hr and hg, and the misleading "percent" parameter, which is really an EV. Other users of these fields probably exist and still need a look. A test should merge a stack with non-zero offsets and unequal weights and check that the output pixels match the values the merge produced before the rename.